The difficulty values normal, hard and crazy are written as bare numbers (1, 1.7 and 2.2) in many scripts: the options menu, score and survival logic, the AI and game directors, saved data and enemy spawning. Some places write 1, others 1f or 1.0f. Each place must repeat the exact value for the checks to match. One mistyped or retuned number would quietly leave a stage suffix, an achievement ID or a saved setting unset. We want each difficulty defined once by name and used that way everywhere. Behaviour and saved data must stay exactly as they are.

In the options menu, SetDifficulty cycles currentDifficulty from 1 to 1.7 to 2.2 and back to 1, using exact float equality. loadDifficultyText maps the same three numbers to the labels "NORMAL", "HARD" and "GODS MUST BE CRAZY". Any other value falls through and changes nothing. The same literals are repeated in ScoreManager, GoogleMenu, SurvivalDirector, AIDirector, SavedData, GameDirector and EnemySpawner. The spelling varies between 1, 1f and 1.0f. If one site drifted, say 1.7 tuned to 1.75 in one place only, the others would no longer match. Nothing would flag it.

I'll add DifficultyLevel with NORMAL, HARD and CRAZY holding the current values, and use those names at every comparison and assignment. I'm not making currentDifficulty an enum. It is also used as a number: EnemySpawner tests it with a greater-than check and computes (int)(2 * currentDifficulty) mixed enemies for the boss. An enum would need a separate mapping to get the multiplier back. Named float constants keep that arithmetic unchanged. They also keep the equality checks behaving exactly as before, because each constant is the same literal that is stored and compared.

Every file that reads or writes the difficulty has to switch over together. Otherwise one site could keep a literal that slowly drifts from the constant. SavedData still stores the strings "Normal", "Hard" and "Crazy", so existing player preferences load as before. The remaining files still need a look for stray literals.

A test should pin down the cycle order in SetDifficulty: NORMAL to HARD to CRAZY to NORMAL, with the matching label each time. It should check that a save and load through PlayerPrefs restores the same constant. It should also check that GetStageNameSuffix returns "_Normal", "_Hard" and "_Crazy" for the three levels.